Sorting the deck by damage gives an unstable, inconsistent order when cards share the same damage value. Cards with equal damage should come out in ascending card-index order, so the damage view is deterministic and matches what players expect.

In Card's CompareTo, the equal-damage branch returns the difference in damage times -1 plus cardIndex. Since the damage difference is zero there, the result is just this card's cardIndex, with no reference to the other card. That breaks the comparer's contract. Comparing A to B and B to A both come out positive whenever both indices are above zero, so the sort has no consistent ordering among tied cards and can shuffle them arbitrarily. The fix is to use cardIndex minus other.cardIndex as the tie-break, which is antisymmetric and yields zero only for the same index. I'm leaving the redundant zero term in place to keep the edit minimal. The unequal-damage path, damage minus other.damage, stays as it is.

The DeckTests check on the first shown list currently only asserts non-decreasing damage, which passes whatever the tie order. I'll tighten it so each adjacent pair must have strictly lower damage, or equal damage with a strictly lower index. That pins the tie-break down and would fail against the old comparer.